Module1 still cannot be built. Several of its element-copy wrappers and construct helpers call routines that have no body, or that are the wrong ones. This affects growing and copying the vectors of fx, LineInfo, QuestionInfo, GroupInfo and PageInfo, placing std.hi and std.ly values, and default-constructing std.hk. The module needs to compile. Copying a range of these records into raw storage should work element by element. If one element fails partway through, the elements already built must be torn down, so no half-built vector is left holding live objects.

Right now the scalar copy helpers such as ceb and ckq are complete. They count bytes from the pointer difference times the element size and call memmove. The non-scalar side is different. The UninitializedMove overloads in the other part of Module1 are about to call cea, cee and ckr. cef and cek forward to chc and chf. Something at offset 4 of a larger object calls cmg. cft, cie, cir, cin and cip call ckt, ckx, cky and ckz. As far as I can tell, none of those targets has a usable body for these element types, so the build fails. I still need to confirm each one in the rest of the project.

The records here are not plain bytes. Each one has its own copy-construct routine: cha for std.fx, cho for LineInfo, chq for QuestionInfo, chs for GroupInfo and cht for PageInfo. A memmove like the scalar path would alias whatever those records own, so copying with memmove is not an option. Instead I want one loop shape repeated per type. It walks _First to _Last in steps of the element size (12, 32, 128, 408 or 84 bytes) and constructs each element at _Dest. It remembers the start in _Next and sets a _Done flag only after the loop finishes. In the finally block, if _Done is still false, it calls Destroy on every element from _Next up to the current _Dest and then lets the exception continue. It returns one past the last built element. Try/finally with a flag keeps the rethrow implicit, and I don't have to name the exception type.

Some callers pass an extra value-type argument, which gives cfb, cfe, cfh and cfj. That int is never read. Each of these is the same loop as ckr, cks, cee and cej, and I'll write a short doc comment on each saying so. The PageInfo versions call Destroy with the allocator cast to std.lc*. The reason that overload takes a different allocator type is unclear to me, and I should check that a matching Destroy exists.

chc and chf follow the same pattern for a single value. If _Ptr is non-null, they build the std.hi through ckf, or the std.ly through ckg, from the piecewise tag and both value packs. If that construction throws, the finally block calls delete with the saved pointer and _Ptr. A null _Ptr does nothing and still counts as done. cmg allocates an 8-byte container proxy with @new, clears it through ajs and stores it at offset 0 of the 20-byte std.hk. It then zeroes the words at offsets 4, 8, 12 and 16.

For the cv types I won't write new loops. cft, cie and cir will route to cbv, which takes no allocator. cin will route to bnb with only the three pointers, matching what the cv.ha UninitializedMove overload in the other part now does. cip will go to cks. I still need to check that cbv and bnb really have those signatures and the copy behaviour these callers expect. The native copy routines these paths depend on are declared in the extern file, and the element sizes have to agree with the StructLayout sizes in the type file.

A test should check four things. An empty range returns _Dest untouched and makes no construct calls. A range of n elements returns _Dest advanced by n times the element size, with every slot built in order. If construction throws on the k-th element, the first k−1 elements are destroyed from front to back, nothing past them is touched, and the exception still reaches the caller. For chc and chf, a null pointer is a no-op, and a throwing construct leads to exactly one delete call with the original pointer.